Under Mono, opening the stock quantity in/out screen and then closing it can end the whole program. An orphan first window is left behind and gets painted after the screen has closed. The screen should open and close as an MDI child without killing the application. It should still work when the main window isn't shown, as in tests.

Today StockQtyInOut relies on the default designer constructor. Like the other MDI child forms, it probably attaches itself to MDIMain in its Load handler. That still needs a look for this form, since its Load isn't in the part I'm touching. Under Mono, Load runs while the native window is being created. Changing MdiParent at that point makes Mono build a second window and leaves the first one behind. That stray window is painted after the form closes, and that ends the program. The fix is to make the form an MDI child before any window exists, in a Public Sub New. That constructor must call InitializeComponent itself, because defining New replaces the implicit one. I also need to make sure there is no constructor already in the designer file.

I can't assign MdiParent unconditionally. When MDIMain isn't visible, as in tests, Mono would keep the child hidden. So I only set it when MDIMain.Visible is true, and otherwise leave it to Load as now. The same constructor goes into the other MDI child forms. A test should pin three things under Mono: the form opens and closes with the app still running, MdiParent is MDIMain right after construction when the main window is shown, and the form still becomes visible and gets its parent in Load when the main window is hidden.